The branch switch process does not compile against the current merge-context enum. Its call into the inbound flow still passes `MergeContext.FlowIn`, which is no longer the member's name. The `env:branch:switch` command's inbound step before a switch needs to build and run again.

Before switching branches, the branch switch process checks whether the initial branch should be flowed in. If it should, it calls `mInProcesses.FlowEnvironmentInAsync` and passes `Services.MergeContext.FlowIn` as the merge context. That value tells the in-process the merge is part of an inbound flow rather than some other kind. The merge-context member for inbound flow is now named `InboundFlow`, so the old reference no longer resolves. I should confirm across the project that nothing else still uses `FlowIn`.

The fix is to reference `MergeContext.InboundFlow`. It means the same thing, so I am not adding a compatibility alias. Every other argument stays as it is: the temp storage path, `RetrieveMode.Auto`, the zip-file settings, the two false flags and the "After inbound flow before branch switch" label. Nearby, the command now passes `saveZipFiles` by name instead of `isKeepingOriginalZipFiles`, so I need to check that the parameter names in `IBranchProcesses` match. A test should assert that a switch with flow-in enabled calls the in-process with the inbound-flow context and sets `InitialBranchWasFlowedIn`.